The setup code that builds fixtures in the Play namespace reaches private and public fields through long inline reflection chains. It calls typeof(X).GetField(name, BindingFlags.NonPublic | BindingFlags.Instance).SetValue(...), and nests a GetValue inside a SetValue to get at a curve buried in a tweener. The same boilerplate appears in several files, which makes each line hard to read and easy to get wrong. Field access in these builders should read as a short "set this field on this object" statement. Behaviour must stay the same, so that fixtures are wired up exactly as before.

Today the builder assigns the AxolotlType art parts with typeof(AxolotlType).GetField(part), which uses the default public-instance lookup. It fills Skinner's private babyPairs and childPairs with explicit NonPublic|Instance flags. In Tweener it pulls the private "tweener" field out of ScaleTweener, then writes its private "mCurve" through a local flags variable. The BFD_Chest setup elsewhere repeats the same NonPublic|Instance pattern for itemImage and itemDescription. The only problem is verbosity and repetition. Every site restates the type, the flags and the GetField/SetValue dance.

I want one Set(target, name, value) and one typed Get<T>(target, name), shared by all these builders. The object is already at hand, so the helpers can look up the field on target.GetType(). That removes the need to repeat typeof(...). The part lookup must cover both public fields (the AxolotlType parts) and private ones (babyPairs, mCurve, itemImage), so the flags should include both Public and NonPublic along with Instance. A private field declared on a base class would not be found by a plain GetType() lookup with non-public flags. It probably needs a walk up the BaseType chain, and I should check whether any current target relies on an inherited private field. ScaleTweener's "tweener" and CurveTweener's "mCurve" look declared directly, but that still needs confirming. A missing field should fail loudly with the field name, not with a bare NullReferenceException.

The helpers need to sit somewhere both this file and the BFD_Chest builder can reach, probably a shared static base or utility class in Play. I also need to check the files not yet touched for leftover inline reflection. A test should pin down three things. After setup, Skinner's baby and child pair arrays have one entry per colour. The ScaleTweener's inner curve has the three keyframes at times 0, 0.1 and 0.2. BFD_Chest's private image and description fields are non-null.